The front panel embeds several forms as child controls inside panels: the channel view, the per-channel 1ch and 3ch clip, playlist and recorder views, and the bin view. These embedded forms still draw a window border or caption inside their host panels. They should sit flush and borderless, so the front panel looks like a single seamless surface.

In the constructor of the form hosted inside the channel view form, I set TopLevel to false because the form is hosted inside another form. Each playout channel then gets a FrontPanel1chViewClipPlayerForm and a FrontPanel1chViewPlaylistPlayerForm. Both are docked to fill viewPanel and stacked, so only visibility decides which one shows. None of these forms changes its FormBorderStyle, so each keeps whatever border it has at that point. Turning off TopLevel doesn't remove the border, which is probably why frame chrome appears around content that should look like a plain panel.

I'll set FormBorderStyle to None on that hosted form in its constructor, next to TopLevel, and on each child form in its object initializer. Doing it where each form is created means the 1ch views come out right no matter which designer settings they have. The same applies to the 3ch recorder, clip and playlist forms, which are positioned on panel3ch, and to BinViewForm where it is created. I'll leave TransferViewForm alone for now. A check should confirm that every embedded form shows no border and fills or lines up with its host area. It should also confirm that switching between the stacked clip and playlist views still shows only one of them.